When a single MSG file is opened, the mail is parsed and progress goes to 100. However, the folder and mail are never recorded among the scanned folders the way a folder scan records them. Anything that later looks up that folder or mail there finds nothing. The single-file path should register them the same way.

In the single-MSG path, the code builds a MailID with a fresh Guid and calls getMailObj with objFolder.m_folderPath and m_strMSGFolderPathForMSG. It then jumps straight to reporting 100 percent to PercentageUpdater. Nothing is stored in m_ScannedFolders, so code that resolves a folder or mail through that dictionary probably fails for a lone MSG file. The fix is to build a FolderEntry with folder set to objFolder, FolderPath set to the MSG path, folderEntryPath set to the folder path, and one MailList entry mapping objMailId.GetUniqueID() to the MSG path. That entry goes under objFolderId.GetUniqueFolderID().

I do the write inside lock(m_objLock), and I create the dictionary if it is still null, since this path may run before any scan has set it up. I use the indexer instead of Add so that reopening the same folder id replaces the entry rather than throwing. Whether other code reads m_ScannedFolders under the same lock still needs a look. A test should open one MSG file and confirm the folder id maps to an entry whose MailList holds that mail id.